The fund wrapper no longer matches the Raiser's Edge interop library it is built against. The fund filter constants and the read-only parameter of CFunds.Init are spelled differently there, so the code fails to build. Loading funds, whether active-only or all, must work again.

Today the wrapper picks tvf_fund_ActiveOnly or tvf_fund_All from DRAVOLIN.TopViewFilter_Fund, depending on active_only. It then calls CFunds.Init with the session context, that filter and a named read_only argument. The interop assembly names these tvf_Fund_ActiveOnly and tvf_Fund_All, with a capital F, and names the Init parameter bReadOnly. So both the constants and the named argument no longer resolve. I keep the named argument and rename it to bReadOnly rather than passing the flag by position. That way it cannot land in the wrong optional slot. The logging, the Trace and Debug messages, and the sort by Fund ID stay as they are.

The same library mismatch affects other code. Field reads through the IBBDataObject indexer become get_Fields calls. Several EfundFields members have different casing or names, such as Fund_fld_DESCRIPTION, Fund_fld_FUND_CATEGORY and FUND_fld_FUNDTYPE. UICollectionToList needs explicit type arguments. I still need to check the rest of the project for other renamed members. A test should confirm that active_only selects the active-only filter, that the full filter is used otherwise, and that read_only reaches Init unchanged.